The OnGUI method in LoaderMenu packs its active check and both button loops into terse one-liners, which makes it harder to read and to extend. It should use explicit braced blocks, matching the rest of the code, while the menu behaves exactly as before.

Right now OnGUI returns early when isActive is false. Otherwise it runs two single-line loops. One calls BuildExplorationButton for each entry in explorationLevels, paired with explorationScenes. The other calls BuildFlightButton for each entry in flightLevels, paired with flightScenes. The logic is fine, but the unbraced one-line form is easy to misread. It is also easy to break when someone adds a second statement to a loop body. I'm wrapping the work in an if(isActive) block and giving each loop braces. I could keep the guard clause and only add braces to the loops, but putting the whole body under a single condition reads more plainly here.

This is a purely structural change. The loop bounds, indexing and call order stay identical, so nothing draws differently. A test should confirm two things. When isActive is false, no buttons are built. When it is true, every exploration button is built first, then every flight button, each with the matching level and scene names at the right position.